VoicePropertyManager exposes its basic and VSI settings as public properties whose names start with an underscore, like private fields. That breaks the usual C# naming rules, and every caller ends up writing Instance._basicProperty. The public surface should follow normal PascalCase property naming, and callers, tests included, should keep the same behaviour.

Right now VoicePropertyManager declares `_basicProperty` and `_vsiProperty` as public auto-properties with private setters. Their field-style names leak into the notes code that fills VoiceEngineStatus. That code reads `_basicProperty.VoiceInputEnabled` after a null check, falling back to false, and reads `_vsiProperty?.VoiceToTextConfig`. I want the names to show the public properties they really are. I'll rename them to `BasicProperty` and `VsiProperty`, which match their types. That is legal in C#, and type-versus-member name lookup is handled there, so this is a plain rename rather than a switch to private backing fields with separate accessors. Nothing in the shape of the code asks for that extra layer.

Every use has to move together: the constructor, the IsVsiAvailable check, the `lock (BasicProperty)` in UpdateBasicProperty along with its assignments, the notes status code here, and the test that sets `IsAvailable = false`. Behaviour stays the same. The null check and the fallback to false remain, and so does the null-conditional on the VSI config. Existing tests should keep passing unchanged apart from the new name. I still need to search the project for other `_basicProperty` or `_vsiProperty` uses.